The camera-detection code fills each camera's info dictionary using hand-typed string keys for name, MAC address, IP address, nickname, pairing state, port name and USB ID. Callers are expected to read these entries through the key names published on EOSCore. Because the keys are typed out separately, nothing guarantees they match those published names, and a typo or a later rename would silently break lookups. That includes the check that finds a camera by MAC address. Every key written or read here should come from the same shared definitions that callers use, so both sides cannot drift apart.

Right now the UPnP path builds its info dictionary after `EdsGetUPnPDeviceInfo` succeeds. It writes `mFriendlyName`, `mMacAddress`, `mIPAddress` and `mNickName` under quoted keys such as "EOS_DETECT_CAMERA_NAME", then sets "EOS_DETECT_CAMERA_PAREING" to the `isPaired` flag. The USB path writes the device name, the port path and a USB ID under similar quoted keys. The USB ID is the product ID formatted as `0x{0:X4}`, or the port path when the product ID is 0. That path also fills the MAC, IP and nickname entries with empty strings. Later, the search loop checks `info.ContainsKey("EOS_DETECT_CAMERA_MAC_ADDRESS")` and compares `mCameraIdentifier` against that entry.

The problem is duplication, not behaviour I can see failing. Code that consumes these dictionaries presumably uses the EOSCore key names. The producer side spells each name as a literal, several of them in more than one place. One mistyped character in any of those places, or a future change to the published value, and a key gets written that nobody reads. The MAC lookup then quietly stops finding the camera, with no compiler warning. The search loop is the sharpest case, because it reads the MAC key that is written elsewhere in this same file.

The fix is to route every key through the `EOSCore` members: `EOS_DETECT_CAMERA_NAME`, `_MAC_ADDRESS`, `_IP_ADDRESS`, `_NICK_NAME`, `_PAREING`, `_PORT_NAME` and `_USB_ID`. That covers the writes and the `ContainsKey` and indexer reads in the MAC match. I could introduce private constants local to this class instead. That would still leave two sources of truth, though, and the point is that producer and consumer share one definition. EOSCore is already referenced here for `isSupportOldInitiatorGUID`, so leaning on it adds no new dependency. I expect these members to exist there already with matching names. That still needs a look before I rely on it.

"PAREING" is an odd spelling, but it is the existing key name. Renaming it would break anyone already reading that entry, so I keep it exactly as the shared definition spells it. If the EOSCore values happen to differ from the old literals, callers who hard-coded the old strings would see different keys. I should check what the members actually hold. The rest of the logic stays as it is: the hex formatting, the zero-product-ID fallback, the empty network fields for USB, the pairing flag computation, and the guard that skips cameras whose info could not be read.

Nothing else should need to change if the members exist. I will search the project for any remaining quoted "EOS_DETECT_CAMERA_" strings, both in this file and in consumers, so that no reader still depends on a literal.

A test should build info for a USB camera and a UPnP camera through the real paths. It should assert that every entry is reachable using the EOSCore key members, including the pairing flag and the USB ID in both the non-zero and zero product ID cases. It should also confirm that a search by MAC address still finds a camera whose MAC matches `mCameraIdentifier`, and still passes over one whose info lacks the MAC key.